Each UI test class carries its own copy of the helper that waits for a modal dialog and then acts on it. The copies have drifted. Only the receipt tests wait until the dialog has finished loading. The purchase, sales and catalogue tests can act on a dialog whose Load is still running, which risks flaky failures. All test classes should share one consistent, load-aware wait.

Today the purchase tests' WhenShown starts a 100 ms timer that polls Application.OpenForms for a visible form of type T. As soon as one appears, it stops the timer and runs the action. A failure is caught into DialogError and the dialog is closed, so the blocked ShowDialog returns. The sales and catalogue versions behave much the same. The receipt version also returns early while an OnLoad frame is on the stack, because a Load that pumps messages can let the timer fire mid-load. It also calls DoEvents before acting. That is the behaviour every class needs.

I'll move the receipt version into the shared Support module as WhenShown and delete the per-class copies in SalesTests, ReceiptTests and CatalogueTests. CatalogueTests' WhenOpen callers switch to WhenShown. In this class I keep the wrapper because of the DialogError capture and closing the dialog on failure. It now simply delegates the waiting to Support.WhenShown, which also disposes the timer the old copy here left undisposed. The existing dialog-driven tests, such as the one importing lines from frmImportPhieuNhap, should still pass and be the check.